The BavOF calculator code does not build cleanly. Some classes declare the same member more than once across their partial parts, and several files carry using directives that are no longer needed or that make type names ambiguous. The goal is a clean build with each member declared exactly once and only the namespaces actually in use imported.

In this calculator class, a property returns `arbeitgeber` as its fallback, and a private `BT_JuristischePerson arbeitgeber` field sits right below it. The property still reads `arbeitgeber`, so I can't simply drop it as dead code. My working assumption is that the same field is already declared in another part of this partial class, which would make this declaration a duplicate member. I have to confirm that before deleting it. If no other declaration exists, removing it would break the property. The file also imports `DM.Bipro.Schnittstelle`, `DM.Global`, `BL.Rechnung` and `DM.Basis.LogEntry`, which this file probably no longer needs. I still need to check that nothing here resolves a type through them.

The same cleanup is happening in sibling files. There, ambiguous names like `BT_BAV` and `BT_Produkt` get aliases, and two `BasisOF` definitions are removed. Here, removing the extra usings lowers the chance of name clashes, and the class needs no alias. I'm not adding new behaviour. The test is that the project compiles and that the property still returns the same value as before, both when its first branch applies and when it falls back to `arbeitgeber`.